In the two lookup loops that find a list entry by name and GUID, one increments its item count and the other sets it. Both use a loop variable named `obj`, which says nothing about what it holds and makes the counting code hard to read. The variable should be given a descriptive name, and behaviour must stay exactly the same.

Both methods walk the `listNames` collection of a dictionary entry. Each matches an element case-insensitively on `Name` (by comparing `ToLower()` results) and exactly on `Guid`, then changes that element and returns. One method increments `itemCount` and, when `bShowItems` is set and `itemName` is non-empty, adds a new `ItemInfo`. The other assigns `itemCount = count` after an early return for an empty dictionary or missing key. The loop variable in both is `obj`, which gives no hint that it is a list record. Renaming it to `listEntry` makes the match condition and the mutations read as operations on a list entry.

This is a pure rename, so nothing else changes. The comparisons, the early returns, the empty-name rule and the `bShowItems` guard all stay as they are. I'll keep both methods consistent and not touch the `ToLower` comparisons or restructure the loops, since that would change behaviour. The name must not clash with any other local in those scopes; I still need to check the surrounding method bodies for that. Existing tests of the count and item-name behaviour should pass unchanged, and the only thing to confirm is that the code compiles.